The server-bound part of the current user's data is held only in memory. When a later session saves, it sends up just the keys set during that session, and it can overwrite what the server already holds. The player's full server data should survive between starts, so every save carries all of their keys.

At present zCurrentUser's constructor only calls the base with LOCAL_ID, so m_ServerData starts empty on every run. save() hands off to base.save and then, for the Server store, arranges an upload. That upload therefore holds only what this run touched. I want the server copy mirrored on the device. The constructor will load m_ServerData from LocalSaveData through FromJSON. It reads a key built from LOCAL_SAVE_KEY_PREFIX plus LOCAL_ID plus "_Server", with an empty string as the default on first run. save() will write ToJSON back under that key before anything else.

I write on every save, not only on Server saves, so the local mirror never lags the in-memory data. I am not sure whether LocalSaveData.save() is flushed by base.save; that still needs a look. Persisting alone doesn't stop a stale upload racing the server merge, so CParseWrapper also has to hold uploads until the merge event has fired and Sync is idle. A test should set a key, recreate the user, and check that the key is still present in the next upload.